When a player picks Spanish in the language settings, the poem on the final-quest banners does not show in Spanish. The phrases are only carried in Portuguese and English, so Spanish players are left without their language during the closing moments of the game. The banners, and the feedback once the poem is complete, should follow the chosen language, Spanish included.

Today LastQuestPoemUI reads the "phrases" XML and, for each phrase, picks up only the "pt" and "en" children. The Phrase struct's constructor takes those two strings and fills a values list with them in that order. The poem UI probably looks up values by the current language index, so a Spanish index has no entry to return. The direct fix is to read an "es" child as well and store it third, keeping the list in the same order as the language index. I would rather extend the existing per-language list than add a separate Spanish lookup, because the structure already assumes one slot per language. A phrase with no "es" entry is left as an empty string, just as a missing pt or en would be. The XML data itself still needs a look to confirm that every phrase has Spanish text.

The banner test in WorldObjectsTests should change the language through the pause menu before opening the fourth banner. It opens Settings, then the LanguagesTab, and clicks option 3, which should be Spanish. The test should then assert that Phrase3 reads "y de Canudos, el corazón." and that the feedback box says "El poema está completo." It should keep the existing checks on the cinematic trigger, the openedStandards count and the disabled blocker.